Under Mono, pressing OK in the new-user dialog (and in similar OK/Cancel dialogs) closes it immediately, before validation runs. The dialog should stay open after a validation failure and close with an OK result only when the user has actually been created.

Today the designer code gives OKButton a DialogResult of OK. OKButtonClick relies on setting DialogResult to None to keep the dialog open when validation fails. On .NET the button's result is applied before Click, so that override works. Under Mono the button's result closes the dialog before Click runs, so a failed validation still closes the dialog and its caller sees OK. I'll take the result off the button entirely. In the success path, after MainForm.AddWebweaverUser(newUser) and the status-bar reset, I'll set DialogResult to OK just before Close(). I'll also rewrite the summary comment, which currently describes the old mechanism.

Every failure branch then leaves the result at None. That includes any branch that returns without setting it, so those paths should be checked. The same pattern occurs in the other OK dialogs (server settings, folder-name, login and member pickers), so they get the same treatment. Each one sets OK on its own accept path, including the ones that only hide the form. A test should confirm two things under Mono. After invalid input, the dialog stays open with its result at None. After a successful creation, ShowDialog returns OK exactly once.